Three form-test classes, CurveTests, ProductionTests and QaTests, each carry their own copy of the same scaffolding. Each one runs a timer that answers modal boxes, keeps a list of opened forms to dispose after the test, and has helpers for running SQL through CNN and PROJECT_CNN. The copies have already drifted apart. They differ in the order they dispose things, in whether they log the box text, in whether they handle file dialogs, and in the helper names (Exec in one class, Execute in another). The scaffolding should live in one place that every form test class uses, so that all tests behave the same way.

Today CurveTests implements IDisposable itself. Its constructor starts a 50 ms Answerer timer. On each tick the timer walks Application.OpenForms, writes each modal form's title and private string fields to Console.Error as a "MSGBOX:" line, and sets DialogResult to the Reply field, which defaults to Yes. Dispose disposes every form in Opened first and stops the timer after that. The comment explains the order: disposing a grid clears its selection, and a handler may pop a box at that moment. The class also has Shown, Rows, Command and an Exec sub that binds positional parameters through Common.DbConnection. ProductionTests and QaTests have their own variants of all this.

The variants differ in ways that matter. ProductionTests and QaTests stop the timer before they dispose forms, so a box raised during disposal would go unanswered and the test run could hang. ProductionTests can type FileToChoose into a file dialog and accept it, but it always answers Yes and logs nothing. QaTests has only Rows, with the command building inlined. CurveTests has logging and a settable Reply but no file-dialog support. Each class picked up a different fix, and none of them has all of the fixes.

My plan is a MustInherit FormTests class next to the TestDatabase module that implements IDisposable once. It will take the union of the behaviour: CurveTests' disposal order, ProductionTests' file-dialog branch, and the logging plus Reply from CurveTests. Opened and Reply become Protected, and so does FileToChoose. Shown, Command, Rows and Execute become Protected, with Rows and Execute Shared as they are now. Inheritance suits this better than a helper module. The timer needs WithEvents and per-instance state, and xUnit creates and disposes one instance per test, so a base constructor that starts the timer and a base Dispose that cleans up follow that lifecycle exactly. The one awkward spot is the constructor. CurveTests currently calls Answerer.Start() at the end, and now the base constructor will start the timer before UseFreshDatabase runs. That should be harmless because nothing is shown yet.

In CurveTests I delete the whole block, inherit FormTests, and rename every Exec call to Execute, since the shared name follows ProductionTests. One call in FanEfficiencyGradeIsWorkedOutAndSaved passes an Object() straight into the ParamArray. That still expands correctly under the new name, because the signature is unchanged. Find and the other CurveTests-only helpers stay where they are. ProductionTests and QaTests get the same removal. QaTests' inlined Rows can go because the base version behaves the same.

There are two edge cases in the merged tick. First, the file-dialog branch has to be checked before the plain modal branch. It detects a file dialog by looking for a plain ComboBox with DropDownStyle DropDown directly in the form's Controls. A modal form that happens to contain such a combo would be treated as a file dialog, and CType(F.AcceptButton, Button) would fail if that form has no AcceptButton. That risk existed before in ProductionTests and now spreads to the other classes. I'll note it rather than change it. Second, QaTests and ProductionTests move from stop-then-dispose to dispose-then-stop. That should only mean more boxes get answered.

No new test is needed, since the goal is that existing behaviour survives the move. The existing suites are what pin it down. CurveTests must still pass with Execute. ProductionTests' file-choosing tests must still get their file. QaTests must still read rows through Rows. If any suite now hangs or sees a different dialog answer, the merge changed behaviour and I need to look at it again.